Play tests interfere with the tests that run after them, especially the agent tests. When a play test ends, the player is stopped and its station cleared, but it apparently still does not count as stopped by the user, so it can keep acting on the phone's audio, as a closed app would not. Every test fixture, including its own disposal, should leave the player quiet in the same way. Two play-screen assertions also read the screen too early, before the final state has appeared. They should wait for it.

Today the play tests' Dispose calls Shell.End. That does what Shell.Stop does: it calls PlayOrStop if the player is busy, runs until IsBusy is false (up to 10 seconds) and pumps for 1.5 seconds. Then it sets NowPlaying to null. A player stopped this way probably differs from one the user stopped, because the private _userStop flag is never set. The agent tests that play next can then find a player that still reacts to audio. The cleanup also lives only in the play tests' helper, so the shared fixture's own Dispose does nothing about the player before Services.Stop.

I want one cleanup owned by the fixture, and I'll call it from both play test classes' Dispose and from the fixture's Dispose. It skips the work if the app was never created. Otherwise it stops the player if busy, waits for it to go idle, sets _userStop to true through reflection, runs the dispatcher for 1.5 seconds and clears NowPlaying. Reflection on a private field is fragile, but I see no public path that marks a user stop without a busy player. Shell.End then has no callers and goes. Shell.Stop stays, with its comment narrowed to protecting the next start.

Two assertions are timing-sensitive. In the error test I'll wait for "appbar: [play]" and assert that IsBusy is false, instead of scraping the screen until a "stopped" line. In the station test I'll swipe to twitter and then wait for the tweet text, instead of taking one immediate screenshot. Ideally a test pins down that the agent tests behave the same whether or not play tests ran before them.